The EC private key spec still takes and returns the arbitrary-precision integer type `BigNumber`. The surrounding key, domain-parameter and field classes are moving to `BigIntegerValue`. This spec should use the same type, so that values pass between these classes without conversion and the code keeps compiling.

Today `EcPrivateKeySpec` keeps its private scalar as a `BigNumber` and hands it back from `PrivateValue()`. The DSA private key spec, the DSA parameter and key classes, `EcDomainParameters` (whose `Order()` returns the big integer), `PrimeField` and the DH secret derivation are all being switched to `BigIntegerValue`. If this class is left behind, any caller that builds it from or compares it with values from `EcDomainParameters` gets a type mismatch. So I change the field, the constructor parameter and the `PrivateValue()` return type. I don't add an overload or a conversion shim, because the rest of the code is moving wholesale and keeping two types would only spread the split.

The null checks, including the "S is null" message, stay as they are. So does the absence of any range check, which the doc comment states. I still need to look at the callers that construct this spec and whatever consumes `PrivateValue()`, and move them over too. A test should build the spec with a `BigIntegerValue` and domain parameters and confirm that both values come back unchanged. It should also confirm that a null scalar or null parameters still throw.